The level-one player script uses two names whose meaning is unclear: the stamina value behind the sprint slider and the shared static flag that says whether the player is walking. Anyone reading this script, the camera-shake script that reads that flag, or the tests has to work out what each name stands for, and the header comment even writes "stamina ghovat". Please give both readable English names that say what they hold, everywhere they are used, including the level-two player's matching flag. Gameplay, stamina drain and recovery, and camera shake must behave exactly as they do now.

Right now `Player` keeps a private int `ghovat`, starting at 100, that drives the sprint slider `sld`. Holding Left Shift drains it one point per tick, with the speed rising to 4 only while it is above 10. At 10 or less, while still above 0, it still drains but gives no extra speed. When Shift is not held it climbs back by one point per `limit` tick, up to 100. The public static bool `harek` is set true when a movement key is down and false when the player stands still. It is also forced false once `Endgame` is true. `ShakeBehavior` reads `harek` from both `Player` and `Player2` to decide whether to rotate the camera.

Nothing is broken here; the problem is that both names are opaque. Since `harek` is read across files and by tests, its meaning should be obvious at each call site. I'll call the value `stamina` and the flag `moving`. That matches what the slider shows and what `ShakeBehavior` asks about. It also lets me fix the header comment and the inline comments that mention the old names, so they read as plain sentences.

I'm renaming rather than adding a well-named property that forwards to the old field. A wrapper would leave two names for one thing, and the old name would still show up in the shake code. The rename should be purely mechanical: no comparison, bound, timer or speed value changes, so `limit`, `limit2`, the `<= 10 && > 0` band, the `> 10` sprint check and the `< 100` cap all stay as they are. One thing I checked is serialized data. `ghovat` is a private field with no serialization attribute, and `harek` is static, which Unity doesn't serialize, so no scene or prefab values should be lost. I don't need any attribute to carry old data over.

The flag has to change in every place at once, or the build breaks. `ShakeBehavior` must read `Player.moving` and `Player2.moving`, and `Player2` needs the same rename of its own static flag, plus any uses inside that class. `GameTests` asserts on `Player.harek` and must switch to `Player.moving`. I'll also search the project for any other reader of either `harek` field, for example UI or audio scripts, and update them.

For tests, the existing movement test already covers what matters. After the player has moved for some frames, `Player.moving` must be true. One idle frame later, the matching "stay" animator bool must be set and `Player.moving` must be false. Keeping those assertions with the new name shows that the flag is still written in the same places. If there is a stamina test, it should still see the slider fall while sprinting and rise back toward 100 afterwards. That confirms the rename left the drain and recovery logic unchanged.